With sound on in the main menu, the background music never gets past its first instant. It starts over on every GUI pass, so it stutters or stays silent. The music should start once and keep playing, and turning sound off should still stop it and be remembered.

In OnGUI, MenueScript reads the sound toggle. Whenever Sound_off is true, it swaps the button texture, calls audio.Play(), and saves "SOUND" as "true" in PlayerPrefs. This branch runs on every GUI event, not only on a click. Each Play() restarts the clip from its beginning, so playback time never advances. I could move the whole block behind a check that the toggle's value has just changed. That would alter when the preference is written and when Pause runs, though, and would need extra state. The narrow fix is to call Play() only when the source is not already playing. The repeated save and the off branch stay as they are, and I update the comment to match.

A test should open the menu, wait some frames, and check that the AudioSource is playing with its time past 0.1. Then it taps the sound toggle and checks that playback stopped and "SOUND" reads "false". Finally it reopens the menu and checks that the music stays off.